The Ebx class definitions name the pointer type in several hard-coded ways: some write `Sdk.PointerRef`, others `global::Sdk.PointerRef`. This ties every generated class to one namespace for that type, so relocating or aliasing the type breaks dozens of files at once. The mix of styles also makes the classes harder to read and compare. Every pointer field and property should name the type plainly and pick it up from the namespace in scope, with no change to layout or metadata.

This class declares three pointer fields, `_TimeInfoGS`, `_MaxTimeScaleOverride` and `_MinTimeScaleOverride`, and the public properties that wrap them. All of them spell the type as `Sdk.PointerRef`. Other classes in `Sdk.Ebx` use the same form or `global::Sdk.PointerRef`, and one comment refers to `FrostySdk.Ebx.PointerRef`. A fully qualified name pins the reference to one location. The unqualified name `PointerRef` resolves through the enclosing `Sdk.Ebx` namespace and its parents, and through any `using` directives. I am not qualifying it another way, for example with a using alias per file. The simple name matches how every other field type in these classes is written, and it removes the hard dependency on where the type lives. Because so many classes repeat the pattern, I am changing all of them in one pass, including files not covered here, so nothing is left spelling the old path.

The attributes, offsets, hashes and field indices stay as they are. Only the spelling of the type name changes. The risk is ambiguity. If more than one `PointerRef` is reachable, for instance from `Sdk` and from an imported namespace, the simple name either binds to the nearer one or fails to compile. I still need to check which declarations exist and which `using` directives each file has. Properties such as `MotionInfoTag` and `ClothAsset` share their names with other types, but that does not affect how `PointerRef` resolves. A test should confirm the project builds, that reflection still finds the same type on each field, and that reading and writing an asset with these pointers round-trips unchanged.